The `btp_IsAssignable` bridge thunks are the odd ones out in the interop layer. When `ToNotNullInstance` throws, for example on a bad or null handle, the exception escapes to the native caller instead of being reported. They should report the failure and return an error code the way the sibling thunks do.

Today `btp_IsAssignable` for `VCardSoundType` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 from a type check. There is no try block, so a bad or null handle throws out of a method called from native code. The comment inside the method admits this. The same gap exists in the `btp_IsAssignable` thunks for other wrapped types, such as `LogLevel`, `Logger`, `Section`, `SectionHeader`, `MimeHeader`, `FolderInfo`, `MboxStorageReader`, `SpamAnalyzer`, `FreebusyResponse` and the calendar types. Each of them needs the same fix.

I'll wrap the call in the pattern the other thunks already use. `PyInterruptContextException` returns -1 without reporting, since it signals an interrupt rather than an error. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. This keeps a three-way result: 1 for assignable, 0 for not assignable, and -1 for failure. The native side probably already treats -1 as "check for a pending error", but I need to check that. A test should pass a null or invalid handle and expect -1 with the error reported. It should pass a valid instance of the type and expect 1, and an instance of some other type and expect 0.